The test classes in the DataCommunications test suite still carry "Job N" numbering: class summaries say things like "Jobs 2 to 5: …" and test methods are named Job2_…, Job3_… and so on. Those numbers refer to a work breakdown that means nothing to someone reading or running the tests today, and they clutter test names in runner output. Drop the job numbering from the summaries and test names so each test is named only for the behaviour it checks. What the tests check stays the same.

In SessionJobTests the class summary opens with "Jobs 2 to 5:", and the four facts are named Job2_InvokeMethedCallsAFacadeMethodByName, Job3_SignInKeepSessionAndSignOutThroughTheIntegrationService, Job4_SignInThroughTheModelService and Job5_SignInAndLogThroughTheUUAService. The part after the prefix already says what each test does, so the prefix only records an ordering from how the work was planned. That ordering is not a test concept, and it ties the names to a numbering nobody else will keep up to date.

I drop the "JobN_" prefix from each method and the "Jobs 2 to 5:" lead-in from the summary. The rest of each name and summary stays word for word, including the existing spelling "InvokeMethed". Fixing that typo would be a separate rename, and I want this one limited to the numbering. The class names end in "JobTests", but they don't carry numbers, so I leave them alone. Renaming them would gain nothing, and the [Collection("StandIn")] grouping goes by the "StandIn" name, not the class name. xUnit finds facts by attribute, not by name, so nothing else needs to change for discovery. Any filter or CI script that selects tests by "Job" followed by a number would break, and that is worth a quick search.

The same cleanup has to go through the sibling classes so the suite reads the same way throughout: IntegrationJobTests, UserAndFrameJobTests, SystemJobTests, RemoteServerJobTests, WorkflowAndAlertJobTests and the data-object class. Their summaries are reworded so each still reads as a sentence once the numbers go. The test bodies and their Echo.Is assertions stay the same, so a green run before and after is the check.